In an open field, winning a fight against a field monster leaves the game stuck in the battle view. The battle panel and battle camera stay up, the battle music keeps playing, and the hero is not put back where it stood. The player therefore cannot take on the next monster. The fight's exp also never reaches the account, so the exit screen leaves it out. A won field fight should hand the player back to the field, with the hero in place and the fought monster gone. Each win's exp should count toward the account.

At the moment, when a field fight ends in a win, the battle-end handler calls TakeGains and then simply returns if IsOpenField is set. Nothing tears down the battle. BattleManager is never released or cleaned, BattlePanel stays active, the camera stays on the battle camera, and the "Battle" sound keeps playing. A later fight can't start cleanly. TakeGains also handles only gold, elite points and items. It never adds the battle's "exp" to PlayerHeros.EXP, which is why the exit popup's account exp doesn't move.

My plan is to run the return as a coroutine from the IsOpenField branch instead of doing it inline. The killing blow's animation and hit events are probably still playing when the battle is declared over, and releasing the battle underneath them would cut them off or break them. So the coroutine first waits until no actor in CActor.AllActorList has an m_CurrentAttack. After that it calls ReleaseBattle and CleanEndBattle, hides BattlePanel, switches the camera back, restores the "World" music, and puts the hero back in its field stance. PlayerControlManager only knows a Battle camera mode today. I'll add a Field mode that turns the battle camera off and re-enables the main camera that Battle disabled, which means that camera has to be remembered when it is turned off. The dungeon's non-field path stays as it is.

To put the hero back, I'll record its position and rotation at the moment the field fight starts, just after the fought monster is hidden. Restoring those values is more predictable than working out a spot near the monster. The monster's GameObject is already deactivated at fight start, so it stays gone without anything extra. A side issue is that the hero keeps whatever transform the previous map left on it. On entering a map I'll place it at the field root's position and rotation and dispatch "RECV_FieldPlayerSpawn" so listeners know it's there. Adding the exp in TakeGains applies to every win, dungeon or field, since the server reports exp for both.

Some things outside this file need checking. BattleManager should broadcast a "BattleEnd" event. BattleGainItemUI's counters should be reset when a quest starts, so Next or Retry doesn't carry gold over. Neither is strictly part of the field return, but they touch the same gains. I also need to confirm that CleanEndBattle leaves the state in which IsBattle reads false. If it doesn't, the next fight won't trigger.

The test should fight two slimes in a row on one field map, with a second mob cloned into the map data further along. After the first win, once IsBattle is false, it should check three things: BattlePanel is inactive, the hero is back where it was moved to, and that slime is inactive. After the second fight, the HUD gold should show 80 and the field bag should hold four items. Opening the exit popup should then show the account exp as "20/100".